The ELM and AI agent (gala) channels need their own API tokens, and today nothing ever sets them. The method meant to fill them in is empty, so a fresh install or defaults leave them blank and those channels cannot authenticate. A missing token should be generated and persisted, the same way the Manager API token already is.

Right now, after loading settings, the loader calls EnsureManagerApiToken and then EnsureChannelApiTokens. The second call does nothing because its body is empty, and a comment even says so. The API request gate authenticates a channel by Bearer token (manager, ELM, gala), and the new API tests read AppSettings.Load().ElmApiToken to register an ELM channel. So an empty ElmApiToken or GalaApiToken would leave those channels without a usable credential. I want the same behaviour the operator token gets: fill in whatever is blank and save.

I'll reuse GenerateManagerApiToken rather than add a second generator, so all tokens share one format. If both tokens are already non-blank, the method returns early, which avoids a disk write on every load. If either is blank, I fill only that one, keeping an existing token untouched, and then save once. I wrap Save in the same swallowing try/catch used elsewhere in the file. I'll also drop the stale "does nothing" comment. A test should show that loading defaults yields non-empty ELM and gala tokens, that they stay the same across a later load, and that a preset token is never overwritten.